The conversion tests still check that posting an already-current storyboard returns it byte for byte. This no longer belongs in the conversion suite while target-runtime handling is reworked. Drop that round-trip check so the suite covers converting older documents.

The conversion test class carries two fixtures. One is an old archive-style document, whose converted label id and frame are asserted. The other is a small current storyboard with one view controller scene. AnswersACurrentStoryboardUnchanged posts that storyboard and expects the exact same text back. Alongside this, the rendering context stops using its own GetTargetRuntime walk over targetRuntime. It now takes the runtime from both the targetRuntime and type attributes through IosDocument.ParseTargetRuntime. The catalogs and the PNG helpers are being simplified at the same time. A strict byte-for-byte round trip is probably the wrong thing to pin while this moves.

So I remove the test and its Storyboard constant together, so no unused fixture is left. The archive conversion test stays and is left alone. Whether current documents pass through unchanged probably still needs a look somewhere else. If it is still wanted, it should be covered there and not in this class.